The check-in/out detail page builds its UI in code, but it does not compile cleanly on its own. The fields its InitializeComponent assigns, such as the view model, grids, labels, the time picker and the check-in and check-out radio buttons, are not declared. Its form-data item template also depends on a loader that the page no longer provides. Bindings that reference the view model by the name "vm" cannot resolve either. The page should build and bind the same way the absent-notice and behavior-referral detail pages do.

InitializeComponent creates the CheckInOutViewModel into vm, then assigns FormGrid, FormDataStack and the header and footer labels. For the form data it passes LoadFormDataTemplate to a DataTemplate. Nothing in the page declares those members, so the file probably relied on generated partial code that is no longer there. I will declare them as plain fields on the partial class: vm, the two grids, RowHeader, HeaderImage, the labels, FormDataStack, TimeValue, and radioCheckin and radioCheckout. That keeps the existing assignments untouched.

Some bindings probably look up "vm" as a reference by name. So right after creating the view model I will create a NameScope, attach it to the page and register vm under that name. This needs Xamarin.Forms.Internals, and it matches what the absent-notice and behavior-referral pages now do. For the item template I will move to a separate template class with a root back-pointer and use its LoadDataTemplate, following the sibling pages, rather than keeping a page-local loader method. That class, DetailTemplate, has to exist in the same namespace. I still need to check that the names it looks up on root match the fields I declare. A test should confirm that the page can be constructed, that the "vm" name resolves to the binding context's view model, and that the items of formData render through the template without null fields.